The results explorer cannot show a deformed shape. When a package carries deformation measurements, meaning axial and shear deformations for bars and membrane, shear and bending strain deformations for slabs, together with nodal displacements, nothing in the explorer turns them into a "Deformation" result the user can pick and draw. We want one Deformation entry in the results tree. It should cover both bars and surfaces and report the largest displacement. Applying it should draw the displaced points of each physical element. Engineers need this to check quickly how a load case deforms the model.

Right now the mapping tables in SdxData translate each LinearResultType and SurfaceResultType name into an EPhysical value. For bars, Rx, Ry and Rz go to the rotation entries and the As* names go to reinforcement. For surfaces, the displacement and area types have their own entries. A second table, physicalName, maps EPhysical back to a display key and ends with the live-load reduction and load-surface entries. None of the deformation result types appear in either direction. A package that contains AxialDeformation or MembraneStrainDeformation measurements therefore has nothing to resolve to, and the explorer has no row for them.

I want all six deformation types to collapse onto a single physical quantity, I_RES_DEFORMATION. Those are AxialDeformation, ShearXZDeformation and ShearYZDeformation for bars, and MembraneStrainDeformation, ShearStrainDeformation and BendingStrainDeformation for surfaces. The user thinks of "the deformed shape", not of three separate strain flavours per element kind. The drawing also comes from the X/Y/Z displacement results, so the deformation type itself mostly acts as the trigger that selects the quantity. Splitting them into separate physical entries, the way Rx, Ry and Rz are split, would create six rows that all draw the same thing. Many keys pointing at one value is fine in the forward dictionaries. The reverse table is keyed by EPhysical, so I add exactly one entry there, I_RES_DEFORMATION to "Deformation". Adding a second entry under the same key would throw at static initialisation. The trailing comma on the previous last entry also has to be added.

Other parts have to change as well. I_RES_DEFORMATION probably needs to be declared in EPhysical, along with a group that the test calls EGroup.I_VG_RESULT_DEFORMATION. The code that builds rows and applies a result needs a path that gathers the three displacement components per element and produces vectors. For bars these are sampled by parameter along the curve. For slabs they are sampled by UV points. Surface deformations are layered top/bottom measurements rather than a map, which I should check when the value is read. The max value should be the largest absolute displacement component, not the largest strain value.

The test should pin down several things. It should check that the row lands in the deformation group and that its max is 0.004 for the dead case. It should check that the drawn primitives are keyed by the bar's and slab's element ids, in that order. It should check that bar parameters run from 0 to 20 with vectors zero and (0.001, 0, -0.003). It should check that the slab UVs and vectors match the corner displacements.